The MS Word output code is full of redundant casts, such as casting a box to ITextApiBox before reading SourceElement, or casting a cloned node to XmlElement before calling ReplaceName. These casts add noise and can fail for no reason at runtime. Remove them so each call site uses the base type directly, with no change in behaviour.

In the block-style path, when block.SourceElement is an XmlElement, the code clones it shallowly with CloneNode(false) into an XmlNode. It then casts that clone back to XmlElement before calling ReplaceName("dummy"). The result feeds GetUncachedStyle to get a style without the element's own name-based rules. Elsewhere in the compiler, the same pattern appears as ((ITextApiBox)box).SourceElement. The project now appears to make both members reachable from the base types, IBox.SourceElement and an XmlNode-level ReplaceName, so the casts do nothing except add a runtime failure point.

I drop the cast instead of narrowing the local to XmlElement. The local is declared as XmlNode and is reassigned from ReplaceName, so calling it on XmlNode keeps the types consistent. Behaviour should not change, because the clone of an XmlElement is still an element. I still need to confirm that ReplaceName on XmlNode resolves to the intended extension or method and not some other overload. A test should check that the computed block style for a paragraph, and the cross-reference href, nodepath and title handling, come out the same as before.